The payee-over-year report grid misbehaves when it formats cells. For header cells the row index is negative, and indexing into the grid's rows with it can throw. Footer rows also allocate a new bold font on every formatting pass. Formatting should skip header cells and reuse one bold footer font.

Right now dgvReport_CellFormatting looks up dgvReport.Rows[e.RowIndex] with no check on the index. Column header cells probably raise this event with a RowIndex of -1, so the lookup can throw before the footer test is reached. Whenever Utilities.IsFooterRow matches, the handler also creates a new bold Font from e.CellStyle.Font. This event fires often, so Font objects pile up and are never disposed. I'll return early when e.RowIndex < 0. I'll keep the bold font in a footerFont field and create it lazily from the first cell style that reaches it. That way the font still comes from the grid's own style, and I don't have to pick a font size at construction.

The cached font should probably be disposed along with the form. The Dispose path still needs a look. A test should format the header row without throwing and should get the same bold font instance back for repeated footer cells.